Road pieces disappear once the camera has gone well past them, but nothing lays new road to replace them. On a long drive the road runs out ahead of the car. The road should keep extending as the car drives, stay at a steady number of pieces, never leave stale pieces behind the camera, and keep the chosen setting's road material, Snow included.

Right now DestroyRoadOnCarPass finds the main camera in Start, puts roadMaterial on its renderer, and destroys itself once the camera's z is more than 40 past its own. Nothing asks CreateRoad for another piece, so each piece that is passed is simply lost. The piece that goes away is the natural trigger for the next one, so I give it a reference to CreateRoad and call createNewRoad right after Destroy. I find the CreateRoad object by tag in Start, the same way the camera is found. That means the RoadCreator object in the test host has to carry the "CreateRoad" tag, or the lookup fails. I still need to check that createNewRoad lays the piece ahead of the others and uses the setting's material.

The test should drive a fair distance in the default setting and again with Atmosphere set to Snow. At each checkpoint it should confirm that there are still exactly nine pieces, that at least one lies more than 10 units ahead of the car, that none sits over 40 behind the camera, and that each piece's roadMaterial has the expected name. One edge case: a piece laid this frame only applies its material in Start, on the next frame. So the renderer material check skips the piece furthest ahead and looks only at the first eight, ordered by z.